The access token is only refreshed lazily: it happens when a view model builds its request parameters and the current access token has already expired. Other parts of the app, such as the side menu reacting to an app-level "refresh_token" message, cannot trigger the same refresh. A refresh started there must still rotate the stored refresh token, sign out when the server refuses it, and notify listeners. Separately, the domain's content media type names have changed, and catalog item selection must keep opening the right player page under the new names.

Right now the base view model's request-parameter method does the whole refresh inline. It runs only when a "refresh_token" key exists in secure storage and `AppService.HasAccesstokenExpired()` is true. It calls `AppService.RefreshToken` with the stored value and writes the returned refresh token back, since the server issues a new one each time. On `RefreshTokenException` it deletes the key and awaits `AppService.SignOut()`. It sends the "refresh" message after both outcomes. None of this can be reached from outside that method.

The new menu view model needs this exact behaviour when `App` sends "refresh_token". Copying the try/catch into the menu would create two sequences that could drift apart: token rotation, sign-out on refusal, and the trailing message. Calling the request-parameter method would not work either, because its expiry check skips the refresh unless the access token is already expired, and the menu wants to refresh whenever a refresh token is stored. So I'll move the body into a protected async method on the base class. The existing method keeps its guard and just awaits the new method. The menu does its own `HasKey` check before calling it.

The extracted method reads the stored refresh token without checking that it exists, so every caller has to guard with `HasKey` first. Both callers do. Because the method lives on the base class, `MessagingCenter.Send(this, "refresh")` should go out typed as `ViewModelBase`, which is what the menu subscribes to for `RefreshProfile`. That needs confirming. Only `RefreshTokenException` is caught, so any other failure still propagates as it does today. The base uses the literal "refresh_token" while the menu and login use `AppConstants.RefreshTokenStoreKey`. They are probably the same string, but I need to check, or the guard and the read would use different keys.

The media type renames follow the domain enum: `HtmlContent` becomes `WebVideo`, `VideoLive` becomes `LiveVideo`, `VideoOndemand` becomes `Video`, `AudioOndemand` becomes `Audio`, and `AudioLive` becomes `LiveRadio`. `CatalogItemSelectedCommand` has to use the new names. The template selector needs the same updates, the video player view model replaces `OndemandVideo` with `Video`, and the enum definition itself changes elsewhere. I need to search the rest of the project for any remaining uses of the old names.

Tests should cover both refresh outcomes. On success, the stored refresh token is replaced and "refresh" is sent. On failure, the key is deleted, sign-out runs and "refresh" is still sent. A test should also confirm that the request-parameter path refreshes only when the access token has expired. For selection, each renamed media type should open its page: `VideoPlayerViewModel` for `LiveVideo` and `Video`, `AudioPlayerMediaViewModel` for `Audio`, and `RadioPlayerViewModel` for `LiveRadio`.